When a new draw arrives while a query is still running in the background, the draw handler and the background query can both touch the query object at the same time. Statistics, omission data and recommendations can then be computed from half-updated state. The draw handler should wait for an in-flight query and then run its steps as one uninterrupted unit. Separately, dropping a folder onto the directory edit box sometimes fails to count its .txt files. This happens when the folder has extra attributes such as read-only or hidden. Any real directory should be accepted.

Right now 开奖通知 checks 执行成功 and then runs its sequence. It pauses 开奖缓存, calls 更新统计, then 查询对象.查询遗漏 with the new numbers, then 更新推荐, and finally 恢复通知(true). This runs on whatever thread delivers the draw. Meanwhile the button path awaits Task.Run, and inside it calls 检测区间, loads data, runs 查询遗漏(彩种类型) and sets 执行成功 = true. Nothing stops these two from interleaving on 查询对象. 执行成功 may also still be true from an earlier run while a new query is halfway through. I'll add one private lock object, 查询锁, and take it around the whole body of the Task.Run lambda and around the whole draw handler, including the 执行成功 check. Taking it for the check too means the handler sees a settled value. It also means the pause/score/query/recommend/resume order stays atomic with respect to a re-query. I'm not locking the UI-thread part after the await, such as the reset, redraw and save. That part runs on the UI thread and would block it. Whether the draw notification can also arrive on the UI thread while the UI touches 查询对象 still needs a look. The early returns inside the lambda are fine under lock, because the lock is released on exit.

The drop handler compares FileInfo.Attributes == FileAttributes.Directory. That is an exact equality, so a folder that also carries ReadOnly, Hidden or Archive fails the test. A nonexistent path fails it as well. Directory.Exists(目录) expresses the intent directly, and it returns false for files and missing paths.

For tests, I want to fire 开奖通知 while a slow query holds the lock. The handler should block until the query finishes and then score against the completed state. A drop of a read-only folder should fill 编辑框_文件 with its .txt count. A drop of a plain file should not.